The touch-handling code in StickNextBtn holds the touch's world position in a local called tmp239. The name says nothing about what it holds, and it is also wrapped in needless parentheses. The same pattern shows up in the other button and drag scripts. The code should read clearly and match across those scripts, with behaviour unchanged.

In StickNextBtn's update path, when touch zero begins, the code converts the touch position to world space with Camera.main.ScreenToWorldPoint. It stores the result in a Vector3 named tmp239, builds a Vector2 touchPos from its x and y, and compares OverlapPoint against this object's Collider2D. The numbered name is unclear, and the parentheses around the call add nothing. mainMenuBtn, wrapNextBtn, NextBtnTouch and ItemDrag2 carry the same block with tmp240, tmp241, tmp238 and tmp237.

I'm renaming the local to wp, for world point, and dropping the parentheses. I'm doing the same in those sibling scripts so the block reads the same everywhere. I'm not folding the two lines into one expression, because keeping the separate Vector3 keeps the z-dropping step visible. Nothing else changes: the same call, the same x and y, the same collider comparison and the same sound check. A test only needs to confirm that a began-phase touch on the collider still triggers the button.